The application context now lives under the Charting namespace, not Core2, but the notifications panel still refers to Core2.AppContext in its constructor and where it creates itself. The panel needs to point at the Charting context so it builds and uses the same app session as the rest of the app.

Today NotificationsPanel takes a Core2.AppContext in its constructor and passes it to the base class. CreatePanel also builds the panel from Core2.AppContext.Instance. Code elsewhere now reads the context from Charting.AppContext, so this file has to follow. I keep the same shape: the constructor parameter and the Instance lookup in CreatePanel both switch to the Charting context. isCompact, the pending notification list, and how CreatePanel sets up the panel stay as they are.

I write global::Charting.AppContext rather than plain Charting.AppContext. Other App.Panels files, such as ServerHistoryPanel, AccountOperationPanel and MamManagerPanel, use the global:: form. Inside App.Panels, a bare Charting could probably bind to some nearer namespace or type, so I still need to check what it would resolve to. I also still need to check two other things. ApplicationPanelBase's constructor must accept the Charting context. Any other callers of this constructor must pass that type too.

For a check, the build must succeed. Opening the panel through CreatePanel should hand it the same object as Charting.AppContext.Instance.